Across the A280 allocation journal screens, the amount limits are typed out as bare literals in many places. These are the digit lengths of the money and tax-money cells and the valid range of the source amount. If one copy changes and the others do not, the screens drift apart. The limits should be defined once and used everywhere, so every grid and check agrees.

Today this grid sets the body Money cell's LimitLength to 12, the body TaxMoney cell's to 11, and the footer tax total's to 11. The same numbers are hard-coded in another A280 grid. The range checks on inputAllocation.Money repeat -99999999999 and 999999999999 in three different literal forms across several files. Nothing ties the copies together, so a change in one place silently leaves the others behind. I am putting the values in A280TableDefine: LimitLengthMoney, LimitLengthTaxMoney, MinLimitMoney and MaxLimitMoney. Every site then reads from that one place, and the behaviour should stay the same.

I am leaving MinusLimitLength (11 and 10) as literals for now. The TaxMoney range check in the validation file also keeps its own literals, and its bounds match the Money range rather than an eleven-digit tax range. That mismatch deserves a separate look rather than being quietly folded in here. A test should pin that the cells still accept 12 and 11 digits. It should also check that amounts just inside and just outside the Money bounds still pass and fail as before.